Loading a panel through CreateGridFromXamlResource misbehaves in two ways. Resources that exist only in compiled (BAML) form never load: they come out as blank panels. On top of that, the user gets a "Failed to load resource" warning box as soon as the text lookup misses, even when the compiled form is about to be tried. A resource should warn only when it truly cannot be found in any form. It should warn exactly once, and then still fall back to an empty panel instead of crashing.

CreateGridFromXamlResource first calls ReadTextResource. When that returns null or an empty string, it falls back to CreateGridFromBamlResource and catches any exception by handing back a new empty Grid. ReadTextResource itself calls ForceError whenever none of its locations match, so the warning fires before the BAML path is even attempted. The BAML path is broken on its own account. It hands the raw MemoryStream of BAML bytes straight to XamlReader.Load, which reads XAML text rather than compiled BAML, so probably every such load throws and is silently turned into an empty Grid. The result is a warning box for resources that might exist, and silence about the real failure.

The BAML fix is to read the stream through a Baml2006Reader before passing it to XamlReader.Load. For the warning, I want the text lookup to stay quiet only when called from this fallback path, so I'm giving ReadTextResource an optional showWarning parameter that defaults to true. Other callers that rely on the box keep it unchanged. Removing the warning from ReadTextResource outright would silently change every other caller, which I'd rather not do without checking each one. The warning then moves into the catch around the BAML load, and the comments there and in the logo-loading caller get updated to describe one warning box followed by an empty Grid.

Markup that parses badly in CreateGridFromString still throws, and I'm leaving that alone. Tests should cover three cases. A BAML-only resource yields a populated Grid with no warning. A resource missing in every form gives exactly one ForceError and an empty Grid. Plain text resources load as before.